When a user's sign-in or card registration fails on a Canon device, the controller still writes the user into the device session. The device ends up with a session naming a user who never authenticated. A failed credential login or card registration should leave the device session exactly as it was. Only a login or registration that returns a token should update the session.

Today the credential sign-in path calls `_authenticationService.AuthenticateUserCredentialsAsync` and then always calls `GetAndUpdateSessionAsync(assetId, credentials, accessToken)`, even when `accessToken` is null. The existing comment says so outright. After that it reloads the session through `_sessionService.GetSessionAsync` and passes it to `_userMetadataCacheHandler.SaveUserAccountingMetadata`. The card registration path after `RegisterCardAsync` has the same unconditional session update. On a failure, then, the user is written into the device session, and on the credential path accounting metadata is cached against a null token. I'll put the session update, the reload and the metadata save behind an `accessToken != null` check. I'll also rewrite the comment so it says a failed sign-in leaves the session untouched.

I'm not moving the check into `GetAndUpdateSessionAsync`. Doing it at the call site also skips the reload and the metadata save, and it keeps the helper's contract as it is. Other callers of that helper probably need a look too. `ResolveAuthenticationRequest` is still called with the possibly null token, so the response for a failed login should not change. Tests should cover both paths. On a null token, the session service must not be written and `SaveUserAccountingMetadata` must not be called, while the response is the same as before. On a non-null token, the session is updated and, for credentials, the metadata is saved from the reloaded session.